The print variable setup in PrintManager is hard to read. Almost every LINQ call carries explicit casts: collections are cast to IEnumerable, lambdas are wrapped in Func or Action casts, and a MemoryStream is cast to Stream. The conditions deciding which variables a report template gets are already long, and the casts make them harder to review and to change safely. I want these expressions written plainly, with the same checks and the same variables registered as today. Templates must see no difference at design time or at print time. The same tidy-up is happening in other parts of the project.

Today the handler decides which List & Label variables to register from a handful of checks. For the images it checks for an active Mandant plus design mode, a null UsedIdentifiers, or any identifier starting with "IMAGES.". The person block works from the prefix in p, the AktAuftrag block from "AKTAUFTRAG", and Mandant and Benutzer from "MANDANT." and "BENUTZER.". Caller-supplied values are gated on "PROGRAMMBEREICH". Each of these Any calls is written as a cast of UsedIdentifiers to IEnumerable<string> followed by a lambda cast to Func<string, bool>. The TITEL and UNTERTITEL lookups over _PrintVariables carry three layers of casts around a Where/Select/FirstOrDefault chain. None of these casts change which overload gets picked. They only add noise, and that noise is where a misplaced parenthesis in these long boolean conditions would hide.

My plan is to drop the casts where the compiler reaches the same target without them, and keep the logic byte-for-byte the same otherwise. The lambdas already have explicit generic arguments on Where, Select and Any, so they convert straight to the delegate. The Action<LoadAuftragSettings> cast on the LoadAuftragData callbacks can go if that method has a single overload taking a delegate in that position. I still need to confirm there is no second overload that would make the lambda ambiguous, because the compiler would reject it rather than silently choose the wrong one. For new Bitmap(memoryStream), the Stream cast is redundant because MemoryStream binds to the Stream constructor over the string and Image ones. Listings.ReferenzNrArten and FileList-style collections can call the extension methods directly.

I am deliberately not rewriting everything. Several casts stay. The ((IEnumerable<string>) UsedIdentifiers).Contains calls stay, both inside the image filter and in the TITEL/UNTERTITEL guards. The ((ElementBaseCollection) LL.Variables) indexer also stays. Touching them gains little, and the indexer cast might matter if the variables type exposes its own indexer. I also do not want to turn this into a restructuring of the conditions, such as extracting a helper for "design mode or all variables or prefix used". That would change the shape of code that reviewers compare against template behaviour, and the goal here is readability at the same semantics.

One spot needs a careful look. In the image filter, the Contains call on LL.Variables loses its ElementBaseCollection cast. If the concrete variables type declares its own Contains that hides the base one, the call would now bind differently. The unchanged check for "Untertitel" further down already calls LL.Variables.Contains without a cast, which suggests they agree, but I will verify the member rather than assume. Short-circuit order matters too, for example the null check on UsedIdentifiers before Any. Those orders stay exactly as they are, so a null UsedIdentifiers still never reaches Any.

Other files get the same treatment: the import mapping for reference numbers, the Teilnahme display text, FilesTool and IngeHelper. Each has to be checked the same way, with overloads unchanged and no hidden members newly bound.

For tests, the build is the first gate, since any ambiguity shows up there. Beyond that I want to pin down unchanged behaviour in a few cases. Design mode should register everything. A null UsedIdentifiers should register everything. A list containing only "IMAGES.LOGO" should load just that image and skip one whose variable already exists with a non-null value. A caller-supplied "Titel" wrapped in a Tuple<object, LlFieldType> should still be unwrapped to Item1. Finally, a template without any "PROGRAMMBEREICH" identifier should still return before the caller values are added.